The type check btp_IsAssignable for PresentationDirection lets any exception from handle resolution escape to the caller unreported. Other entry points report failures to the host and return -1, and this check should do the same. Otherwise a bad handle crosses the native boundary as an unhandled exception rather than a status code.

Right now btp_IsAssignable for PresentationDirection is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the `is` check. There is no try block, so if resolution throws (for example on a null or stale handle), the exception goes straight to the caller. Its doc comment even says it has no exception handling. The fix is to wrap the check and follow the error pattern used by the sibling wrappers: catch PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. Returning -1 keeps errors distinct from a genuine 0 mismatch.

The next method, the hard cast, returns 0 on error, which is a different convention. I'll leave it alone. The doc comment needs updating to describe the new behaviour. The same rewrite is being applied to the other btp_IsAssignable wrappers, including PresentationDirectionOption. Tests should check three things: 1 for a matching instance, 0 for a different type, and -1 with one host report for a handle that fails to resolve. An interrupt exception should give -1 without a report.